The method that draws the divider lines onto the shared background bitmap, and the branch that grows the element list with random values, are hard to read. They use placeholder local names like temp_graphics, temp_pen, temp1, temp2 and temp. Each of those names hides what the value is, whether it is a graphics surface, a pen, a horizontal or vertical coordinate, or a random generator. Anyone adjusting the layout lines or the list filling has to trace every use to understand it. Please give these locals descriptive names without changing what is drawn or generated.

The drawing method creates a Graphics from the shared bitmap and a Pen in a fixed grey. It then draws several L-shaped frames for the Input, UserControl and TimerControl sections and one for the index labels. Each corner is computed from the positions and sizes of neighbouring controls. The two integer locals are reused throughout. The first always holds a horizontal position and the second a vertical one. In the index section both are reassigned from Right_index_label_help. The frame then runs to the form's width minus 40 and height minus 50. Because the names are temp1 and temp2, I have to work out from the DrawLine argument order which one is x and which is y, and that is the main readability problem.

The fix is purely a renaming. temp_graphics becomes graphics, temp_pen becomes pen, temp1 becomes x, temp2 becomes y, and in the list-growing branch temp becomes random. I could restructure further, for example by introducing a Point per frame or wrapping the Pen and Graphics in using blocks. But that changes the shape of the method, and a using block would alter disposal order and scope in ways I'd rather keep out of a naming cleanup. The explicit Dispose calls at the end stay as they are, just with the new names. Keeping x and y as two reusable locals matches how the method already works. Each section reassigns at least one of them before drawing, so splitting them per section would add many variables for no gain.

I need to check that none of the new names collide with anything. graphics, pen, x, y and random are all locals. The method body only references controls through their field names or through this, so a field with the same name would just be shadowed. Still, it is worth a quick search that no member of the form called x, y, graphics or pen is meant to be read inside these blocks. Otherwise the rename would silently redirect a reference. The random local sits in an inner block. I should confirm the enclosing method has no other local called random in an outer scope, because C# would reject that.

The random generator keeps its seed from DateTime.Now.Millisecond and still calls Next(99), so values stay in 0..98. The while loop still compares inputSize.Value with ElementList.Count by exact inequality. The existing comments about seeding and the 2..24 bound remain accurate and need no edits. The drawing comments likewise still describe the behaviour correctly.

Nothing else in the project should reference these locals, since they are method-scoped. No other file needs to change, and the Paint handler that copies the bitmap is unaffected.

For verification, the drawing cannot easily be unit-tested. The useful check is that the form looks identical before and after: same line positions for each section and the same index frame after resizing through different input sizes. For the list filling, a check that after raising inputSize the ElementList count equals the new value and every entry is between 0 and 98 pins down that the rename did not disturb the logic.